The options form keeps two separate lists that map saved ids to actions: one for the power button (four actions) and one for the sleep button (three actions). The sleep list is meant to match the first three entries of the power list, but nothing keeps them aligned. A change to one list can quietly shift what a saved id means for one button and not the other. There should be a single id-to-action mapping shared by both buttons, so loading, saving and restoring defaults stay consistent. Users should see no change in behaviour.

Right now the form builds two parallel arrays. `PowerButtonActions` returns four objects, ending with `StringTable.SleepItem()`, `StringTable.HibernateItem()` and `StringTable.ExtraPowerItem()`. `SleepButtonActions` returns three: `StringTable.GetString3865()`, `StringTable.SleepItem()` and `StringTable.HibernateItem()`. Each array is passed to `SelectButtonAction` when settings are applied to the combo boxes, in the load path and in the reset-to-defaults path. Each is also passed to `ButtonActionIndex` when the form writes `PowerButtonSelect` and `SleepButtonSelect` back to settings. In every case the array position is the saved id.

The sleep array is meant to be a prefix of the power array, but that rule exists only as duplicated code. If someone reorders, renames or inserts an entry in one list and forgets the other, the same stored number means different things for the two buttons. That kind of error would not show up until a user's saved choice loads as the wrong action. I want one source of truth for the id-to-action mapping.

I considered keeping two methods and having the sleep one return a slice of the power one. That still leaves two names to maintain, and it suggests the lists differ in meaning when they don't. The ids are the same scale for both buttons; the sleep button's combo box simply doesn't offer the last action. So I'll have one method, `ButtonActions`, and use it at all eight call sites. I'll add a short comment saying the sleep box holds only the first three. I'm not touching the combo boxes' own item lists. The existing code that removes `StringTable.SleepItem()` from both boxes when sleep isn't available should keep working, because lookups go through the items rather than box positions.

Edge cases need care. For saving, `ButtonActionIndex` on the sleep box finds the selected item among the first three entries, so the id it returns should be the same as before. For loading, the sleep setting could hold 3, from a hand-edited or odd config. Before, that was out of range for a three-element array. Now it resolves to the extra-power item, which isn't in the sleep box. I still need to read `SelectButtonAction` and check what it does when the looked-up item is missing from the box's `Items`. It may leave the selection unchanged, pick a fallback, or throw. If it indexes the array without a bounds check, the old path may have thrown where the new one won't, and I need to be sure the new outcome is reasonable. I should also confirm the power array's first entry is the same string the sleep array used, `GetString3865()`. Otherwise the merge would change the meaning of sleep id 0.

Nothing outside this form should need to change. The stored setting values and their defaults, read via `GetString3790()` and `GetString3792()`, keep the same numeric meaning. I'll search the rest of the file for any remaining use of the old method names before building.

A test should round-trip each valid id for each button through load and save and get the same number back. The sleep button covers 0 through 2 and the power button 0 through 3. It should also check this when the sleep item has been removed from both boxes. It should confirm that reset-to-defaults selects the same items as before. It should also fix in place what happens when the sleep setting holds 3, so that behaviour is deliberate rather than accidental.